In the level data code, local variables carry meaningless names like temp1, temp2 and time_temp. That makes the level-key construction and the saved progress record hard to follow. They should be renamed to say what they hold, with no change in behavior.

When DataLevel fills ListLevel, it walks the "Level" JSON array. It splits each index i into i / maxLevel and i % maxLevel and uses them as a "x-y" dictionary key. Those two values are an area and a level within that area, but the names temp1 and temp2 hide this. Further down in DatabaseLevel, time_temp holds the comma-joined mission, time, star and score string that goes to PlayerPrefs under the level key. That is a whole progress record, not a time. I want to name these area, level and record.

This is purely local renaming. The key format, the order of fields in the saved string, and the PlayerPrefs.SetString and Save calls all stay the same. Saved data and lookups like "area-level" keep working. I need to make sure the new local level in the constructor doesn't collide with any parameter or field named level in that scope. A test only needs to confirm that the keys and saved strings come out unchanged.